The RESET handler in FE_LevelLoaderManager walks the three progress arrays with a loop counter called `num`. That name says nothing about its job, which is to be the slot position shared by starsCollLevel, prevBestCollStars and lvlActivated. Please give the counter a name that states this, so the reset loop reads clearly. The reset behaviour itself must not change.

Today the RESET button runs a while loop with the counter `num`. The loop goes until the counter reaches the length of starsCollLevel. On each pass it zeroes starsCollLevel and prevBestCollStars at that slot and sets lvlActivated there to false. On the final pass, where the counter equals starsCollLevel.Length - 1, it sets lvlActivated[1] to true and writes the arrays to PlayerPrefs. The only fault is readability: `num` reads like a quantity, but the value is a position into three parallel arrays. I am renaming it to `index` at every use: the declaration, the loop condition, the three array writes, the last-pass check and the increment. This is part of a wider tidy-up that replaces vague names like `jp`, `pingpong` and `eyes` in other scripts.

I considered rewriting the loop as a for loop or moving the save out of the final-pass check, but I am not doing either here. The existing comments already describe behaviour that must stay. The other two arrays must be at least as long as starsCollLevel. An empty starsCollLevel means nothing is saved and level 1 stays locked. Unlocking level 1 only on the last pass prevents it from being cleared again. A pure rename keeps all of that intact. There is nothing new to test, but a check should confirm that after RESET every slot is cleared, lvlActivated[1] is true, and the three PlayerPrefs keys still hold the saved arrays.